If the player dodges again before the previous dodge's invulnerability has run out, the first invulnerability never goes away. The player stays permanently immune to hits. Each dodge's invulnerability should end on its own, however quickly dodges are chained.

Today a dodge adds an InvulnerabilityHitMessageFilter component to the player and stores it in _dodgeHitMessageFilter. RemoveInvulnerability is then invoked after the invulnerable time. If a second dodge comes before that, the field is overwritten with the new filter. The pending removal probably only deals with whatever the field points to, so the first filter is orphaned and stays in the hit message filters for good. My fix is that when a filter is already present at dodge time, I cancel the pending RemoveInvulnerability invoke and call it right away, then add the new filter as usual. I prefer this over reusing the existing filter or keeping a list of filters, because it keeps one filter and one pending removal at a time. The new filter also gets the audio clip from this dodge.

The test sets dodgeInvulnerableTime to 1 and dodges. At 0.6 seconds it dodges again and checks that this still costs 30 stamina. After waiting 1.5 seconds it asserts that gameUnit.hitMessageFilters is empty, which shows that both filters have been removed.